Destroying slimes unlocks the wrong achievements. Reaching 300, 1000 or 2000 slime kills grants the meteorite-destruction achievements instead of the slime ones. Players should get the slime-destroy achievement at each of those counts, and the meteorite achievement should not be granted.

In ServerManager, the switch over the destroy count picks an achievement key for 300, 1000 and 2000. Each case sets a METEORITE key, ACHIEVEMENT_ID_DESTROY_METEORITE_300 and so on, and then passes it to AchieveUpdate. This path seems to be reached when slimes are destroyed, so slime kills report the meteorite achievements. That looks like a copy-paste from the meteorite branch. The fix is to point each case at its SLIME counterpart. I will not add a separate lookup, because the existing switch already has the right shape.

The JobTests test should pin this down. It removes any existing METEORITE_300 entry, sets Game.Earth.m_SlimeDestroyCount to 299, and advances m_Date. It then spawns a slime through NewSlime and kills it with Attacked(1000, true). After that it asserts that DESTROY_SLIME_300 is present and METEORITE_300 is absent. I still need to check that meteorite kills use their own keys elsewhere and that the SLIME ids exist in the achievement configuration.